The app data file is written to the process's working folder, so every simulated device shares one file. A second device sees the first device's saved state, such as tutorial completion. Each device should keep its own app data, as on real hardware.

Right now `CurrSession_persist.appDataPath` builds the path from `Directory.GetCurrentDirectory()`, and `SessionTest.AppDataFile` mirrors that as a static readonly field. `Dispose` deletes that single file if it exists. Because the working folder is one place for the whole run, saving on one device and loading on another returns the same flags. I'll root the file at `Application.persistentDataPath` in both places. That location is probably derived from the `DEVICE_ID` environment variable, which I still need to confirm.

In the test base, `AppDataFile` has to become a property. A static readonly field would freeze the first device's path, even though tests switch `DEVICE_ID` partway through. Cleanup that removes only the current device's file would leave other devices' data behind for later tests. So `Dispose` should remove the parent of `persistentDataPath` recursively. That clears every device's data at once.

The new test should save app data on one device and check that `AppDataFile` exists. Then it switches `DEVICE_ID` to a fresh id, resets `appData`, calls `LoadSavedAppData`, and asserts that `isTutorial1Complete` is false.